Every game scene builds its own star-and-points display and its three-heart life display by hand. Each one uses its own positions, heart spacing and object names ("lifes", "lives", "heart", "heart1"…). That makes the HUD look different from game to game. The scenes should all get one consistent HUD, set up in one place.

In the Animal Builder scene I create "starAndPoints" at (-7, 4) and add a StarAndPoints component. I create "lifes" at (6, 4) with a LifeHUD, then loop three times to make "heart0" to "heart2" children 0.6 apart. The other scenes repeat this with small differences. Butterfly Words places the HUD at y 4.5 with 0.8 spacing. Double Trouble puts the lives under the stars at (-7, 3) and uses a spacing of 1. The names differ too. The copies have drifted apart, which is the real problem.

I'll move this into two helpers on the shared Scene class, probably Points() and Lives(), and call them from every scene. With them, the scene no longer needs EduUtils.GameUtil, so I drop that using. I keep EduUtils.Visual because the file may still need it for other things. Other scenes that aren't listed here change in the same way. Lives() has to keep producing three hearts under the LifeHUD, since the games may look them up as children. A test should check that each scene still ends up with a StarAndPoints and a LifeHUD that has three heart children.